Three problems show up when we build nomenclature (kit) document lines. First, if the components built from the source line come back as an empty list instead of null, we keep that empty list and never fall back to the article's own nomenclature, so the composed article ends up with no components. Second, the discount that makes the composed line's total match its components has the wrong sign and size. Third, a line whose stored quantity is zero makes the unit price calculation divide by zero. All three should give correct, stable results.

When components are built for a composed article, the code first tries GetFDocLignesNomenclatureFromLigneArticle. It only falls back to GetFDocLignesNomenclature (from the reference, both gamme ids and quantiteArticleCompose) when the result is null. An empty collection counts as a valid result, so a source line with no usable components leaves FDocligneList empty and the kit has no lines. I want "null or Count == 0" to trigger the same fallback. I am not putting a null guard on every consumer, because the fallback is the natural place for this.

In the block that totals the components, DL_MontantHT and DL_MontantTTC are summed from fDocLigneComposantCollection, and DL_Remise01REM_Valeur is set to -(DL_MontantHT + DL_PrixUnitaire) with type 0. That adds the price and the amount and negates the sum, so it is neither the gap between the two nor signed consistently. The value I want is the difference: DL_PrixUnitaire - DL_MontantHT. It is positive when the composed price is higher than the summed component amount, and negative when the components cost more. I leave the type at 0. I do not check here how that remise is applied downstream, so it probably needs a look to be sure the sign convention matches.

In the CMUP and unit price computation, the divisor is DL_Qte ?? 1, and the comment says plainly that a stored zero is not replaced. A zero quantity therefore throws DivideByZeroException on decimal division. I will treat null and zero the same way and use 1 in both cases, so the unit price falls back to the HT amount. I will update the comment to match. The rounding to NombreDecimalesPrix does not change, and the CMUP rounding with AwayFromZero is untouched.

Tests should cover these cases. An empty list from the line-based builder should produce the article-based nomenclature. The remise should come out as exactly price minus summed HT, in both directions. DL_Qte of zero and DL_Qte of null should both give prixUnitaire equal to the rounded DL_MontantHT. A normal quantity should still divide as it did before.